Two problems need fixing. The log-cleanup pass over the incoming log directory also picks up subdirectories, which then get treated as files to delete. When a feeder's graph data is rebuilt and its direction is the sentinel -1, the values from a one-off reading are never carried over, because they are stored under direction 0. Cleanup should touch only files, and feeders with direction -1 should inherit the existing one-off data.

In the archive cleanup, filesForDelete is built from Directory.GetFileSystemEntries(incomingLogDir), filtered by File.GetCreationTime(f) < dt. That call returns directories as well as files, so any subfolder older than dt ends up in the delete list. The inbox list next to it already uses Directory.GetFiles on each "Arc" folder. Using Directory.GetFiles for incomingLogDir too keeps both lists the same and limits the list to files. Subfolders are then left alone completely, which I think is the right scope for a log sweep. I will keep the Directory.Exists guard and the empty-list fallback.

In the graph rebuild, each new FiderGrInfo copies FiderTypeCalc, FiderType and the related fields from any entry in originalGraphData with the same FiderId and Dr. When row data gives Dr = -1, nothing matches, because the one-off entries are probably stored with Dr 0. The simplest fix is to map -1 to 0 inside the comparison only. curGrData.Dr itself stays -1, so later code that relies on -1 is unaffected. Tests should check two things. First, a directory older than dt inside incomingLogDir survives cleanup while old files in it are removed. Second, a feeder with Dr -1 takes its type fields from a one-off entry with Dr 0.